The test helpers keep a one-line `Scene.Find(string)` that only forwards to `GameObject.Find`. Tests use it and `GameObject.Find` side by side, and beside it sits the generic `Scene.Find<T>`, so readers can't tell whether the untyped version does anything special. The helper surface should be trimmed: tests that only need a game object by name should use Unity's own lookup directly, and the typed helper stays.

Right now `Scene.Find(string name)` just returns `GameObject.Find(name)` and adds nothing. Tests across the countdown, router, wheel and recharge suites call it to check whether clones like "FBCOUNTTIME(Clone)", "PKCOUNTTIME(Clone)", "Res_Time(Clone)", "QHLB(Clone)" or objects like "JiaZai" and "tesewanfaPanel" exist. Having a wrapper with the same name as the useful generic `Find<T>` makes it look like the scene has its own lookup semantics. It doesn't, so I'm deleting the non-generic overload and keeping `Find<T>`, which does real work by fetching the component.

Every caller of the untyped helper switches to `GameObject.Find` with the same argument, so behaviour stays identical. In the countdown tests that covers the null and not-null checks and the `.transform` lookup for the countdown's parent and position. The recharge test's loop condition `GameObject.Find("CZPrefab" + i) != null` needs `using UnityEngine;` added to that file. Its body still calls `Scene.Find<CZPrefab>`, which is fine. Other test files probably already import UnityEngine, but any that don't will fail to compile, so I'll check each one.

No new test is needed. The existing assertions already cover presence and absence, and they should pass unchanged, which shows the wrapper was a pure passthrough. The compiler will catch any call site I miss, because the overload will no longer exist.